After a ticket is cleared and a new item is added, pressing Down on its only line no longer hands the key to the host form, though a fresh ticket does. The cashier then cannot leave the ticket by keyboard. A cleared ticket should behave like a fresh one.

Today `LimpiarGridTiquete` empties `tplItems.Controls` and `_prvArrItems` but leaves the table's `RowStyles` and `RowCount` as they were. After three lines and a clear, the panel still believes it has several rows. The check for "Down on the last line" probably reads that row layout, so the single new line is not treated as the last one and `KeyUp` never reaches the host. I could change that check to count `_prvArrItems` instead. Resetting the table to its starting shape fixes the cause rather than the symptom, and it also stops stale empty rows from taking space. That starting shape is one absolute row of height `prvintAltoFilas` with `RowCount = 1`. I still need to check that the constructor or designer sets up the same shape, so that clearing truly matches a fresh grid. Clearing an already empty grid should also leave that one row.

The test adds three items and clears. It then adds one item and sends `Keys.Down` through `ProcessCmdKey` on `t(0)`. It asserts that the host's `KeyUp` handler fires exactly once, which is what a fresh ticket does.